When the grid is grouped (outlook group-by), instantiating templated column cells breaks on group rows, because those rows have no cells to index into. Template instantiation needs to skip group rows so that grouped grids with templated columns render correctly.

Today InstantiateCellTemplates walks every row in the collection. For each TemplatedColumn in the row's band that has a CellTemplate, it reads row.Cells[column.Index] and attaches a CellItem container with an ID made from the row level and column index. A GroupByRow has no cells, though. Indexing its Cells fails, or at best gives something meaningless to attach a template to. So any grid that is grouped by a column and also has a templated column hits this path.

The smallest fix is to add `row is GroupByRow` to the existing continue condition and leave the loop structure alone. The outer loop over rows probably keeps going as before. Whatever descends into a group row's child rows still needs a check to make sure the real data rows under the groups get their templates. I will also extend the summary comment to say that group rows have no cells. A test should group a grid that has a templated column, then confirm two things: instantiation completes, and the data rows inside the groups get their template containers while the group rows get none.